The customer management dialog has code that is full of noise: redundant casts such as `(IWin32Window) this`, `(object)` on every grid cell value and `(Exception) ex`, plus discarded `int num = (int) MessageBox.Show(...)` assignments. This clutter makes the dialog harder to read and maintain. The code should be tidied so it reads naturally, while behaviour stays exactly the same.

The dialog currently opens `CustomerForm` with `ShowDialog((IWin32Window) this)` from both the add handler and the edit handler. The catch block for `TaskComposerException` runs `int num = (int) MessageBox.Show(((Exception) ex).Message, ...)` and never reads `num`. The loop that fills the grid wraps each of `SystemNumber`, `InstallationNumber` and `CustomerName` in `(object)`. None of these casts does anything. A Form is already an `IWin32Window`. `Rows.Add` takes `params object[]`, so the values are converted implicitly. The exception already has `Message`. Casting `DialogResult` to int and storing it only creates a variable that is never read.

I will drop the casts and call `MessageBox.Show` as a plain statement. I am not adding a wrapper helper or changing how errors are reported, because the aim is readability without any change in behaviour. The early `return` after the error message stays. The same cleanup is being applied to the sibling assignment dialog, so both dialogs end up in the same style. Overload resolution is the one thing to check. `ShowDialog(this)` still binds to the owner overload, and `Rows.Add` with three arguments still binds to the params overload, because there is no matching typed overload. No test beyond a build and a quick smoke run of add, edit and load is needed, since the behaviour should stay identical.